After a mod folder is chosen for Farming Simulator 2015 or 2017, the local mods list stays empty and the mod count never updates, even though the folder is scanned. The loaded mods should appear in the grid with their localized column headers and an accurate count, and any name filter the user already typed should still apply. Separately, download sizes and size comparisons against the server only work when Windows uses a comma as decimal separator. On other locales they are wrong, so totals and matching should follow the user's regional settings.

Both folder-load completion handlers, FS17 and FS15, check `LocalMods_dataGridView.InvokeRequired` and then invoke a delegate with an empty body. The table that arrives in `e.LocalMods` is never used, so the scan finishes and nothing appears. I'll add one helper that both handlers call on the UI thread. The rest of the form reads `ModFolderSelected_Dataview` for filtering, row colours and selection, so the grid must be bound through that view and not straight to the table. I'll build a new `DataView` over the loaded table and carry over the previous view's `RowFilter`, so a name filter typed before a reload survives. Then I'll bind it, set `CountedMods_label` from the table's row count and reapply the localized headers with `setLanguageLocalModsDatagridView_ColumnHeader`. This reads `RowFilter` from the old view, so I still need to check that `ModFolderSelected_Dataview` is always initialised before the first load.

The size code does `Replace(".", ",")` before `double.Parse`, which uses the current culture. Under a dot-decimal culture the comma is a group separator, so "12.5" probably parses as 125. I'll use `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` both in the download total and in the size string stored in `ModInfos_table`. The server-versus-local size comparison elsewhere needs the same substitution so "12.5" and a locally formatted "12,5" still match.

Tests should pin down several things. Choosing a folder for either game lists only the mod files, and the count label matches. The Name header is localized. Reloading picks up a newly added mod, and a typed filter stays applied.